The Medkit boon spawn code keeps its resolved spawn position in a local named swordSpawnPosition, even though nothing in this path involves a sword. The misleading name makes the medkit logic look like it reuses or depends on sword handling, and that slows review and debugging. I want the variable to say what it holds, the resolved medkit spawn position. Behaviour should stay exactly as it is.

In the Medkit boon path the code calls GetBoonItemSpawnPositionInFrontOfTarget to get a preferred position, then passes it to RtiSpawnPlacementResolver.ResolveNearTarget with the MediumItem size and the "Medkit boon" label. The resolved value goes into a local called swordSpawnPosition. That local then feeds PlayAndSyncBoonObjectVfx, Items.SpawnItem, ApplyBoonSpawnedItemLift and, at the end of each loop iteration, lastSpawnPosition. The name is wrong and was probably carried over from a similar sword boon block. A reader could easily think the medkit reuses the sword's position. The fix is a pure rename to medkitSpawnPosition. Every use has to change together, including the lastSpawnPosition assignment further down, or the code won't compile.

I'm not pulling the spawn sequence into a shared helper with the sword path here. That would be a real refactor with its own risk, and all I want is to remove the misleading name. The same kind of cleanup is happening elsewhere in this batch: randomiseEyeX becomes baseAngle, overrideSeconds becomes loomSpeedOverride, and airingRadius becomes isAirConditioningEvent. This stays consistent with those. Behaviour doesn't change. The VFX still plays before the spawn, the placement report is still produced, and StabilizeSpawnedObject still runs on the spawned object. There's nothing new to test. A successful build and the existing medkit spawn behaviour are the check, and I should still search the rest of this method for any leftover swordSpawnPosition reference.